The comments in RunAlgorithm still point to the parameter-selection form by its old name, TryItForm, even though that form is now called SelectParams. The references should name the current form so that readers can find where the variables are set and where the back navigation returns.

Two comments in RunAlgorithm name TRYITFORM. One sits above the fields filePath, individuals and polygons and says that form sets them. The other sits above closedForm and says it allows going back to TRYITFORM without closing all forms. That form now goes by SelectParams, so the comments send a reader looking for a file that no longer has that name. Only the comment text needs to change. The fields and the closedForm flag keep their current behaviour. I am keeping the uppercase style of the existing comments.

The rename probably touched other files too. I still need to search the project for leftover TryItForm mentions, such as the form's constructor call, its designer file and other comments, and update them so the names match. Nothing here changes at runtime. The check is simply that the project builds and that the back navigation still returns to the parameter form.